The OutlookExplorer tests delete their temporary repository folder when the run ends. Under mono, a file dialog reopens in the folder it last used and spins when that folder is gone, so later dialog tests hang. The test folders should be kept after the run.

Right now the OutlookExplorer collection registers a TempFolders collection fixture. Its Dispose deletes Repository.Parent recursively once every test in the collection has finished. The Planner tests have the same problem because they delete their Folder in cleanup. Mono's file dialog remembers the last folder it opened. When that folder is deleted, the next dialog spins instead of falling back to another folder. The simplest fix is to stop deleting those folders at all. I considered recreating the folder before each dialog or resetting mono's remembered path, but both depend on internals I don't control.

So I drop the ICollectionFixture<TempFolders> from OutlookExplorerCollection and delete the TempFolders class. The collection keeps DisableParallelization, because the pane, registry and clipboard are still shared. The Planner cleanup also stops deleting its folder and gets a comment explaining why. The leftover folders will build up across runs, so code that creates Repository.Parent probably has to cope with it already existing. That still needs a look. A test should open a file dialog after an earlier test has used a folder and check that the dialog doesn't hang.